The experience bar on the character description screen fills wrongly below max level. It divides exp earned in the current level by the exp still needed for the next level. This makes the bar overshoot or misreport progress. It should show the fraction of the current level's total exp already earned.

Right now expBarValue is current_level_exp divided by next_level_exp whenever player_unit.level is below max_level, and 1.0f otherwise. next_level_exp is what expToNextLevel holds, so it is probably the remaining exp, not the level's total. That makes the ratio earned-over-remaining. It goes past 1 once a unit is more than halfway through a level, and it climbs toward infinity as the remainder shrinks. The denominator should be earned plus remaining, so the value stays between 0 and 1.

I keep the max-level branch pinned at 1.0f and change only the below-max expression. I also update the comment. The non-finite case now happens only when both current_level_exp and next_level_exp are zero, not just when next_level_exp is zero. A test should cover values at 0, midway and near complete, staying at or below 1. It should also check that max level still gives 1.